Interaction items in the presenter raise change notifications for Icon, IsVisible, IsEnabled and IsChecked, but those calls no longer fit the notification helper, which probably now expects the object raising the change. The properties must keep notifying correctly so bound menus and toolbars refresh.

Today each setter compares the new value with its backing field (icon, isVisible, isEnabled, isChecked). Only when the value differs does it store the value and call Notify with just a lambda that picks the property. The helper works out the property name from that selector and infers the type from the lambda's parameter. The notification helper probably now wants the source object passed in as well. That fits the wider sweep elsewhere, where Icon types and constructors are being brought in line. So these calls need to hand over the item itself.

I'll pass this as the first argument and keep the same strongly typed selectors. I won't switch to string names or nameof, which would lose the refactor-safe lambda. The equality guards stay as they are, so setting a value that is already there still raises nothing. Any other Notify calls in this class need the same treatment. A test should set each of the four properties to a new value and check that exactly one notification arrives, with the right property name and the item as sender. Setting the same value again should raise none.